The ability scripts no longer compile against the renamed APIs. Ability now exposes its icon as AbilityIcon instead of Icon, and the blanket `using SLM;` import clashes or is being dropped. The wrapper's icon getter and its save-data lookups need to build again and behave exactly as before.

AbilityWrapper's icon getter returns the first ability's Icon, and falls back to its own hidden icon field only when the list is empty. Ability has renamed that property to AbilityIcon. The grid icon enum is itself named Icon, so the old name was ambiguous anyway. The wrapper also pulls in the whole SLM namespace just to call SaveDataGame.IsPurchasable and SaveDataGame.IsAbilityUnlocked. Other files are dropping that import, probably because names in SLM collide with global types. I'll remove the `using SLM;` line and fully qualify both calls as SLM.SaveDataGame rather than keep the broad import, so nothing else in the file resolves into SLM by accident.

The behaviour must stay the same. An empty list still falls back to the icon field, and the arcade flag is still passed through to IsAbilityUnlocked. UI panels that read the icon need the same rename. A test should check that Icon returns the first ability's sprite when the list has abilities and the fallback field when it is empty, and that IsUnlocked(true) and IsUnlocked(false) still reach the matching arcade and non-arcade saves.